A few private fields in MultiplayerDragon carry misspelled names. `teleportPariclesPrefab` holds the particle effect that spawns when a dragon teleports. `lashHealth` holds the health value remembered from the previous frame, which the shield logic uses to absorb damage. The explanatory comment in that shield logic repeats the typo. These names make the code harder to read and search, and "lash" in particular suggests a meaning it doesn't have. The fields should be spelled correctly, and teleport and shield behaviour should stay exactly as they are now. A similar `diference` typo in the rewards code deserves the same cleanup.

Right now MultiplayerDragon keeps `teleportPariclesPrefab`. If the dragon has the "Teleport" tag, Start fills it from `staticPrefabs[0]` on the `All` object. The movement code then instantiates it at the dragon's position just before starting the Teleport coroutine. `lashHealth` is the previous frame's health. When `identifier.currentHealth` drops below it and the dragon has a shield, the difference is subtracted from `shieldHealth` and health is put back to `lashHealth`. After that block it is set to the current health. Both names are just misspellings: "Particles" missing a letter, and "last" typed as "lash". The second one is misleading, because a reader could take it for a whip or attack value instead of a snapshot.

The fix is a plain rename of both fields at every place they are used, plus the worked example in the shield comment. That example stays correct: with last health 50, current 40 and shield 30, the shield ends at 20 and health at 50. Both fields are private, and neither one is serialized, since neither is public or marked SerializeField. So renaming them shouldn't drop any values already set on prefabs or scenes. I'd still check the prefab setup to be sure. The class also has `shrinked`, which is public. Renaming it could affect other scripts, so I'm leaving it alone.

RewardsManager has the same kind of problem with a local called `diference`. I'll rename it to `difference` everywhere it appears. Behaviour is unchanged: the 10-day placeholder, the reset when under a minute remains, and the recomputed countdown text all work as before. Nothing about behaviour should change, so the real test is that the project compiles with no leftover references. It's also worth checking that a shielded dragon still loses shield rather than health when hit, and that teleport still spawns its particles.